In PerformPursue, the variable `bestScoreForHex` holds the score of the hex currently being evaluated, not the best score for anything. The name misleads anyone reading or tuning the pursue logic. It should be renamed to say what it actually holds, with no change in behaviour.

PerformPursue starts with two variables set to float.MinValue: `bestScore` and `bestScoreForHex`. For each candidate it stores the result of AIBaseLogic.GetHexScoreForUnit in `bestScoreForHex`. It then compares that value against `bestScore` and keeps the hex if the score is strictly greater. So the variable is really the per-hex score, and `bestScore` is the running maximum. With both names saying "best", it is easy to confuse the two or to compare the wrong ones when editing.

I'm renaming it to `hexScore`, keeping the declaration, the assignment and the comparison exactly as they are. The strict greater-than and the tie behaviour described in the comment stay the same: the first hex found wins a tie. I'm not moving the declaration into the loop, because this should stay a pure rename. The variable looks local to this method, but I'll still search for the old name in case a similar pattern appears elsewhere. Existing pursue tests should pass unchanged, and a tie case can confirm that the first hex is still chosen.